The local variable in the path's NearestPoint method is written in PascalCase, like a property or type, while other locals in the codebase are camelCase. I want it to follow the local naming convention so it reads consistently and isn't mistaken for a member. Behaviour must not change.

NearestPoint loops over pathPoints, keeps the smallest squared distance in nearestDistance, stores the matching point in a local called NearestPosition, and returns that point, or Vector3.zero if the list is empty. The capitalised name is the only problem. In C# it looks like a property, and it sits beside the camelCase nearestDistance in the same method. The fix is a plain rename to nearestPosition in all three places: the declaration, the assignment inside the if, and the return. The comparison, the starting value of float.MaxValue and the zero default stay as they are.

This is part of a wider naming cleanup. Other files are getting similar treatment, such as vague locals like vector or x getting names that say what they hold. Here I only rename. A test isn't really needed, but if one exists it should check that the nearest point returned for a given target is the same as before, and that an empty path still gives Vector3.zero.